Nothing in the test suite covers how a package restore interacts with the process inspector. Every package request passes, and no test checks that the inspector is asked about the packages a script references. We want a test showing that the inspector sees each requested package and that a package it refuses is never installed, so restore-time gating stays covered.

Right now `RunInspector.InspectPackage` echoes the spec back as `overrideSpec`, returns true for everything, and records nothing. No test can tell whether a restore consulted it, and none can check the refusal path. I'll make the inspector keep every spec it gets in a `Packages` list. It will refuse any package whose id starts with `Tests.Running.Refused` and pass all others through unchanged. Tying refusal to an id prefix keeps it scoped to this one test. Keying it off `Deny`, the way code runs are, would mean a Guid, and packages don't have one. I'll lock the list when adding and when reading, because the inspector is shared across the whole process and restores may run on another thread.

The test creates code carrying a `#r "nuget: Tests.Running.Refused, 1.0.0"` line. It captures the `PackagesRestored` args, calls `RhinoCode.TryRestorePackages`, and asserts that the call returns true. It then asserts that the inspector recorded that id and that the restored set is empty. The true return is a guess: I'm assuming a refusal is treated as a skip, not a failure, and I still need to confirm that against the restore code.